Rooms outside the known mesh areas are named inconsistently. Today a room only takes its name from door entries near it, so the far side of a door, where its landing sits, can end up with a different name depending on which door is the starting point. Every room should get one stable name that does not depend on door order or on which door leads in.

RoomOf starts with name set to near.Id and lowers it to the ordinal-lowest d.Id among door entries within 40 units of pos that are not in a mesh area. Landings are ignored. A room reached through a door's landing is therefore named only by whatever entries happen to be close, and otherwise falls back to near.Id. Two doors landing in the same room can then produce two different names. Seeding with near.Id also means near wins whenever it sorts lowest, even if its entry is not actually close to pos.

I will also check landings. A landing within 40 units that is not in a mesh area is named by its destination, d.To, and it competes in the same ordinal comparison as entries do. The name starts as null so that only nearby points take part, and near.Id is used only when none qualify. Tests should cover these cases: two doors landing in one room give the same name whichever door is near; when nothing is close, near.Id is returned; and the result does not change when All is reordered.